The test suite checks exchange-only filtering (exchange "X3N") for the cash/bank book only in one report angle. Nobody verifies that the party-wise book (angle 2) returns the same vouchers, so a regression in that path would go unnoticed.

The existing test logs in with Database.Login("F3A"), runs "CB01" with angle 8 and exchange "X3N", and expects vouchers V0001, V0003 and V0004 in the CASHBANK table. The same exchange filter also reaches angle 2, the party-wise book, but nothing asserts on that path. I want a second run there, with the exchange as the only filter, expecting the same three vouchers.

A party-wise book probably groups rows by party rather than by voucher, so the row order may differ from angle 8. I sort the voucher numbers before comparing, so the test checks which vouchers appear and not their order. I log in again first, since the neighbouring cases each take a fresh login, and this keeps state from the previous run out of the check. The test needs no other changes. The assertion pins that the exchange filter alone gives the same set of vouchers in both angles.